The ZIP entry code reports how many bytes it wrote for the central directory record and the local file header using bare numbers (46 and 30). Those numbers should be clearly tied to the fixed header sizes so the counts stay correct and readable.

Today, the central-directory writer in C1ZipEntry returns 46 plus FileNameLength, ExtraFieldLength and CommentLength. The local-header writer returns 30 plus FileNameLength and ExtraFieldLength. Those literals are the fixed-size parts of each ZIP header. Callers probably rely on these return values to track offsets, so a wrong number would silently corrupt the archive. Nothing states what the numbers mean except one comment on the central record. I want named values for both fixed sizes and the sums written in terms of them. The values must stay 46 and 30, so the behaviour does not change. I still need to check whether such named values already exist in the class or must be declared there.

I could instead measure the bytes written from the stream position. That would assume a seekable stream and add work, so I'll keep the arithmetic. The existing comment mentioning 46 bytes can stay, since it still describes the value.

A test should write entries and check that each returned count equals the number of bytes actually emitted. It should cover an empty extra field, an empty comment, and non-empty ones.